The bootstrap launcher that starts install.exe uses names that hide what it actually does. The check that decides whether to patch install.exe.config is called "modern installed," but it really tests whether SharePoint 2013 is present. The XML document and the registry value also have vague or misleading names. Anyone maintaining the launcher has to read the registry path to learn what the branch is for. The code should say what it checks and what it holds, and its behaviour must not change.

Right now the launcher calls GetModernInstalled. That helper opens SOFTWARE\Microsoft\Shared Tools\Web Server Extensions\15.0 and returns true only when the "SharePoint" value equals the string "Installed". When it returns true, the launcher loads install.exe.config beside the executable. If there is no startup element, it appends one holding a supportedRuntime for v4.0 and saves the file. Then it starts install.exe. The name "modern" says nothing about SharePoint 2013, which is the only thing the helper tests. I'm renaming it IsSharePoint2013Installed so the branch explains itself, and the Is prefix makes clear it is a yes/no question.

Two locals also get clearer names. The XmlDocument called x becomes config. The registry value called sharepointVersion becomes sharepointState, because what it holds is compared against "Installed", which is a state and not a version number. I'm leaving the logic alone on purpose. The null check, the string Equals comparison, the add-only-when-absent rule for startup and the single save all stay as they are. This is a readability change, not a moment to rethink how runtime selection works. The helper is private, and its only call site is the one here, so renaming both keeps things consistent. Nothing else should refer to it, though a quick search is cheap.

No behaviour changes, so any test just needs to confirm the existing outcomes still hold. A config with no startup element gains exactly one startup and supportedRuntime pair. A config that already has startup is left untouched. A missing key or a non-"Installed" value leaves the file as it is.